When the DVR date badge is hidden, it can come back later. A font-size or enlarge update re-applies the old date text, and that makes the badge and its shadows visible again even though recording info should no longer be shown. A hidden date should stay hidden until a new date is set.

Right now the hide branch calls Hide() on dvrShadowMiddle, dvrShadowRight and dvrDate, but dvrDate.Text keeps its old value. Later, the font-resize path sets PointSize and SizeHeight (42 or 36 depending on bEnlarge). It then calls SetDVRDate(dvrDate.Text) so the date takes its new natural width and the badge behind it is resized. Setting the text also shows the badge again, so the stale string brings the badge back after we meant to hide it.

The simplest fix is to clear dvrDate.Text to an empty string whenever we hide. That way the resize still re-lays out a visible date, and it leaves a hidden one alone. I'd rather do this than add a separate visibility flag to the resize path. I still need to check that SetDVRDate really skips showing the badge for empty text, because the updated comment relies on that. The clear needs a null guard, because dvrDate may not exist yet. A test should hide the badge, change the font size, and assert the badge stays hidden. It should also assert that a visible date is re-laid out and stays shown.